The doc comments on the remoting proxy properties describe behaviour the code doesn't have. Several say a null value passed to a setter throws NullReferenceException, but the setters already pass null through. Others call properties "marshalled" or "unmarshalled", or say some accessors skip Invoke, when every accessor routes through InvokeRequired/Invoke. These comments mislead anyone using the API and should be corrected to match actual behaviour.

Every setter in these proxies looks the same. It first checks InvokeRequired and re-invokes on the owning thread. Then it assigns `value == null ? null : (ISomething)((RSomething)value).Implementation`. A null value therefore never reaches the cast and is simply forwarded as null. Only a non-null value of the wrong concrete type fails, and it fails with InvalidCastException. The getters likewise route through Invoke and map a null implementation to null. So comments like "a null value throws NullReferenceException" on Startpos and Next are wrong. The same goes for "marshalled" versus "unmarshalled" on StartPos and EditLayer_. So are the class-level summaries in other files that claim properties skip Invoke.

The fix is documentation only. Behaviour already matches what callers would want, so I won't change the setters to reject null. I'll only rewrite the comments. The Startpos note drops the NullReferenceException clause. The Next note says RScript or null. StartPos is described as mapping null to null when read and when written. EditLayer_ is described as the read-only counterpart of the EditLayer field. The same sweep should cover the other proxy files with matching claims. A useful test assigns null through a proxy setter and checks that the implementation receives null. It should also check that a foreign implementation still throws InvalidCastException.